The field report detail screen still runs on the old sync model. It reloads from the server when online and from a shared cloud sync context when offline. It asks the network status object for availability in the old way, and it lets a base class work out reachability. Its share and options drawers are built from the service container instead of from the screen they open on. The screen should instead work against the project database:

- A reload should rebuild the report from what is stored locally.
- Edits to description, notes and report date should be saved as field edits.
- A no-network indicator should appear for drafts.
- The drawers should be driven by the view.

Right now the reload command branches on NetworkStatus.AvailableNow. Online it awaits fieldReport.ReloadFromServerAsync, and offline it awaits fieldReport.ReloadFromCloud(SyncContext.Instance). The polling pipeline uses the same AvailableNow check. The availability subscription calls base.UpdateReachabilityState. With the project database as the source of truth, the poll already writes what the server returns into it, and a sync stores what it fetched there too. So reading the report back from the database covers both cases. I route both branches to FieldReportsRepository.FullReload on a background task. I keep the if/else with a comment saying what the database holds in each case, because the two paths mean different things even though the call is the same. Availability reads go through the injected networkStatus.IsAvailable, matching the WhenAnyValue subscription that already observes it.

The constructor already subscribes OnComplete to Description changes and calls OnCompleteAsync when a submit or copy request fires. I need to check whether anything still provides those two methods. I plan to define them in this view model so the save logic sits next to the fields it writes. OnComplete opens one project.Edit transaction and compares Description, Notes and ReportDate against the report, setting only those that differ. For each changed field it calls HandleUpdatedField with the matching FieldReportEditFieldNames entry, but only when IsCurrentlyReloading is false. That way values copied in by a reload do not count as user edits. OnCompleteAsync is OnComplete run with Task.Run.

The equality check matters for the "phantom-diff on form opening" subscription. WhenChanged emits the current Description right away, and with equal values the transaction must write nothing. Probably I should also see whether Notes and ReportDate changes need their own subscriptions, since only Description is wired here.

The reachability call is replaced with a direct assignment. ShowNoNetworkIndicator becomes true only when the network is unavailable and the report status is Draft. A submitted report shows no indicator, because nothing about it waits on the network. The state watcher moves from OnFieldReportStateChanged to SetFieldReport, which I need to confirm exists with a signature the watcher accepts. I also drop the FieldReportSubmit_Network_Request performance timer event before the submit save. Under this model that save is a local write, not a network request, so the timer name no longer fits.

The options and share view models get new constructor shapes that take view callbacks and the project instead of container resolutions:

- FieldReportOptionsDetailViewModel gets fieldReport, view.ShowStaplePackDrawer, view.ShowProjectSyncingDialog, project and application.
- StaplePackDetailViewModel gets project, ShareOptions, a toast callback, view.ShowFileDownloadToast and a callback opening the options drawer with ShareOptions.

Those constructors, the view members and FieldReportsRepository.FullReload all live in other files and need to match. The binary download status rename from Uploaded to Success elsewhere belongs to the same move.

Tests should cover these behaviours:

- Equal header values produce no write.
- A single changed field produces exactly one set and one HandleUpdatedField call.
- Changes made while IsCurrentlyReloading is true are written but not recorded as edits.
- ShowNoNetworkIndicator follows availability only for drafts.
- Poll ticks are dropped while offline.
- The reload command goes through the repository whether or not the network is up.